The two unload helpers each create a content manager through a needless intermediate variable, `builder`, before using it as `cm`. This makes the code harder to read. Tidy both spots so each declares the manager once, with no change in behaviour.

In both methods a new ContentManager is built with this.Services and the "Content" root. It is stored in `builder`, copied straight into `cm`, and then `cm.Unload()` is called. `builder` is never used again, so it only adds noise. Creating `cm` directly from the constructor does exactly the same work with one less name to track. I change both places together so they stay alike.

The comment above the first occurrence says something more serious. Unload only clears the new, empty manager, so models loaded earlier stay alive. This tidy-up does not touch that, and the problem still needs a look of its own. I keep this change purely cosmetic so it is easy to review. Nothing else should need to change, since no other code refers to `builder`. A test can only confirm that both methods still build and behave as before.